The category and article lookup code in the JTL table layer is hard to read because its local variables have meaningless or misleading names. Examples are `num`, `num1`, `forKatID`, `Mapping1`/`Mapping2`/`Mapping3`, `uArtikel1`, `node1`, `us`, `data` and `obj`. One local is even called `Unicorn` while holding a category or shop-category record. Several are also PascalCase, unlike normal locals. Please give these locals names that say what they hold, in camelCase, so the category tree, counting and shop-filtering logic can be followed and reviewed. Behaviour must stay exactly the same.

The methods in this class walk between two databases. Unicorn holds `UKategorie`, `UShopKategorie`, `UArtikel` and `UArtikelWawiArticle`, and Wawi holds `TArtikel`, `TKategorie` and `TKategorie2`. The logic is fiddly. Children and root categories are found via a join on shop links and then resolved through `TKategorieGet.GetForKatID`. Articles go through a mapping row to a Wawi article and then get converted. `CountSubcategories` and `CountOnlySubcategories` accumulate long totals. The names used along the way say nothing about any of this. An id is `num`, a fetched category helper is `forKatID`, and the three mapping lookups in the variant/master chain are `Mapping1`, `Mapping2` and `Mapping3`. A category record is `Unicorn`, and in `AddKategorien` a shop-category record has the same name. The shop link list is `us`, the result list is `node1`, and the loop item over `TKategorie2` is `data`.

The cause is simply naming. No logic is wrong because of it, but you have to trace every line to know what a variable is. The `Unicorn` locals are the worst case, since they read like the `unicorn` connector passed into every method. In the loops, an id from the join becomes `kategorieId` and the helper becomes `kategorieGet`. The mappings become `artikelMapping`, `varianteMapping` and `masterMapping`, matching the `tArtikel`/`tVariante`/`tMaster` names next to them, or just `mapping` where there is only one. The shop link list becomes `uShopKategorien`, and a single link becomes `uShopKategorie`. The accumulators become `count`. `uArtikel1` becomes `uArtikel`, `node1` becomes `nodeList` to match the sibling method, `data` becomes `tKategorie2`, and `uKategorieList2` becomes `uShopKategorien`.

I am limiting this to renames. The code invites more, because the "look up mapping, query `TArtikel`, convert" pattern repeats several times. Pulling that into a helper would change structure and make the review harder to trust. The same goes for the control flow, including the `break` in `AddKategorien` and the fallback to `ConvertUnicorn`: I leave it exactly as it is. I also drop the redundant `JTL.Table.` qualifier on `TKategorieGet`, since the class sits in the `Draderel.Wawi.JTL.Table` namespace already.

Most of the edge cases are about names clashing. Several new names are captured in query lambdas, such as `artikelMapping.WawiId` and `uShopKategorie.IdKategorie`. Those lambdas are built from captured locals, so a rename changes nothing. However, each new name must not collide with a parameter or outer local in its method. In the method that fills `nodeList` from `uKategorieArtikelList`, I want to call the local `uKategorie`, so I need to check that the method has no parameter or field use by that name. The first method in the file does use `uKategorie` as its parent, so reusing the name elsewhere needs care. In `GetForWawiId`, `uShopKategorien` sits next to the existing `uKategorie` and does not clash. The `nameof(Id)` and `nameof(OberKategorie)` expressions refer to members, not locals, so they are unaffected.

Nothing outside this file should need changing. All the renamed identifiers are method locals, and no public signature, property or type name moves. The compiler will catch any missed rename or clash as an error, so a clean build of this file is the main check.

Tests should pin down that behaviour is identical. The child and root lists must contain the same categories for a given shop, with failed fetches still skipped. `AddKategorien` must still set the same `Categories`, including the special offer, topseller and new-product roots. `CountSubcategories` and `CountOnlySubcategories` must return the same totals for a nested tree that mixes `ArtikelKategorie` and plain categories. Any existing tests around these paths should pass unchanged.